Refreshing a template's master data currently fails when no order is associated: the signature updates read the order ID unconditionally and throw. The refresh should still complete for orderless templates, updating backgrounds and descriptions and leaving the order-dependent signature steps out.

Right now this block awaits changeBack, changeDesc and changeDesc2 on masterB with PageData.TemplateID. It then calls changeSignature and changeSignature2 with orderID.Value. The existing comment already admits that these calls throw when no order is set. Because orderID is nullable, reading .Value with no value raises an exception. That aborts the whole refresh, and the later invisible check is probably never reached.

The fix is to run both signature calls only when orderID.HasValue, and to update the comment to say they are skipped otherwise. I considered passing a default order ID instead, but that would write signatures against an order that doesn't exist. Catching the exception would hide other real failures. The calls that don't depend on an order keep running as before.

A test should cover a template with no order. It should show that the refresh completes, the description and background calls run, and neither signature call runs. With an order set, both signature calls should still fire with that ID and versionNo.